When a possessed object is carried and the player reverses direction, it swings almost all the way round, through upside down, instead of tipping back across upright. It should turn the short way, staying within its normal forward/back tilt, so carried objects look natural.

The tilt `angle` is built as a value in [0, 360). A backward tilt lands near 315 and a forward tilt near 45. `targetAngle` then moves a third of the way toward it with a plain weighted average, `(targetAngle*2 + angle)/3`. Between 45 and 315 that average walks through 180. So after a reversal the target heads the long way round, and RotateTowards follows it at up to 90 degrees per second. That is the upside-down swing.

I keep the one-third-per-frame smoothing and the RotateTowards cap. I only change how the gap is measured. I take the signed shortest difference, `(angle - targetAngle + 540) % 360 - 180`, which lies in [-180, 180). I add a third of it to the target and wrap back into [0, 360). I add 540 and 360 before each modulo so the operands stay positive; C# `%` keeps a negative sign. A test should posses an object, point hard to one side and then the other, and check every frame that z never leaves the band of about 45 either side of zero.